In AttireViewIsolate's GUI drawing, the opacity changes go through throwaway local variables (alpha1, alpha2) that are used once and then ignored. One is even an int set to 1. This makes the fade-then-restore logic harder to read. The wanted outcome is tidier code with identical on-screen behaviour.

Right now the OnGUI-style code declares alpha1 as 0.5f, copies GUI.color into guiAlpha1, sets its alpha, and writes it back before drawing the return button. Further down, after a comment saying full opacity is restored for the hint box, it declares alpha2 as an int 1 and assigns that to guiAlpha2.a. Neither local serves any purpose beyond that single assignment. The int one is slightly misleading, because it only works through implicit conversion to float.

I'm writing the literals straight onto the alpha fields, 0.5f and 1. The resulting values are the same, so the button still draws half-faded and the hint box still draws at full opacity. I considered pulling out a small helper that sets GUI.color alpha, but with only two uses the inline form is clear enough and keeps the change small. Nothing else depends on these locals. A visual check is enough: the button is translucent and the hint text is opaque, as before.